The plugin's settings screen misbehaves with the captcha preview and leaks resources. Clicking the captcha button more than once makes the page-completed handling run several times per load. When a frame finishes before the page, the form can freeze instead of waiting for the page to finish. Each use of the save-path or image-path folder picker also leaves a dialog undisposed. The screen should stay responsive, handle each captcha load once, and release what it opens.

The captcha button sets _iSFirst and navigates, then subscribes webBrowser1_DocumentCompleted every time it is clicked. So the handler piles up, one extra subscription per click. In the handler, while _iSFirst is set and ReadyState is not Complete, the loop hits continue and spins. That runs on the UI thread, so it probably blocks the very message pumping that would move ReadyState forward, and the form hangs. DocumentCompleted fires per frame, so hitting a non-Complete state is ordinary, not rare.

For the subscription I unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first click is unaffected and every later click leaves exactly one. Subscribing once in the constructor would also work. But the current design deliberately attaches after Navigate, and I'd rather not change when the handler first becomes live. In the loop I return instead of continue. _iSFirst stays true, so the page's own later DocumentCompleted still gets treated as the captcha page. The loop effectively becomes a single check, but I'm keeping its shape to limit churn. Both folder-picker handlers dispose their FolderBrowserDialog after ShowDialog. The cancel path still writes back the previous folder, which the existing comment describes.

The host that opens screens changes in step. It currently creates one instance as an MDI child and a second one for the tab. It should look for an open screen among the tab-hosted forms, pass its single instance into SetMdiForm, and dispose the modal FrmPassword after it closes. Tests should cover: repeated clicks producing one handler call per completion, a frame completing early not freezing the form, and the later completion clearing _iSFirst.